The shared EndpointDevice enum now uses short product designations (DMM, DMC20, DME20, VSM10, SMM, ALM, SMC20, S120_CU320_2 and so on) instead of the old long descriptive names. The CMC name helper still refers to the old members, so it no longer builds against the shared model. It needs to use the current enum while producing the same names as before: the same type prefixes, the same devices skipped or stripped of their endpoint name, and hubs still sharing one numbering sequence. Generated CMC names must stay stable for existing projects.

CmcNameHelper builds device names from EndpointDevice. GetDeviceName returns an empty string for the DriveCliq multiplier. For the two hub kinds and the vector spindle module it drops the endpoint name. It gets a prefix from GetTypePrefix. GetNextIndexForType folds the hub-with-holding-brake counter into the plain hub counter. The index-skipping check treats integrated motors, the profidrive motor variants and a TM120 grouped as an axis as devices that take no type index. Every one of these refers to enum members like DRIVE_CLIQ_MULTIPLIER, DRIVE_CLIQ_HUB_MODULE and TM_PROFIDRIVE_MOTOR_WITH_LIQUID_COOLING, and those names are gone from the shared enum.

The shared enum now names hardware by designation, and several old members collapse into one. The three profidrive motor variants become SMM. The eight cabinet sensor module variants become the SMC10/20/30/40 and SME20/25/120/125 types. The line module flavours become ALM, BLM and SLM. The control units become S120_CU320_2, S120_CU320_2_CM and S120_CU310_2. CmcDoHelper and the cable configurator are being moved to the same member set, so this helper has to follow.

I map by meaning, not by the old names. The multiplier is DMM, the hubs are DMC20 and DME20, and the spindle module is VSM10. The integrated motor becomes Motor and the integrated encoder becomes ExternalEncoder. TM_OPTION_VSW_MODULE is TM120, which already had the "TM120" prefix. The TM15 pair becomes TM15/TM15_DIDO, and the single old TM41 member becomes TM41/TM41_3. Where several members share a result I use `or` patterns in a single arm instead of one arm per member. The tables get much shorter that way, and that is also how CmcDoHelper now reads, so the two helpers stay easy to compare. I considered keeping a translation from old names to new ones, but that would keep dead vocabulary alive for no gain.

Some of this is more than a rename. The old table mapped NUMERICAL_CONTROL_UNIT to "NCU". I don't see a counterpart in the new member set, and CmcDoHelper drops its NCU arm as well, so NCU devices fall through to an empty prefix. The index-skipping check now names Motor and SMM. Because SMM stands for all the former profidrive motor variants, every motor module skips the type index, which matches the old behaviour for those variants. The TM120-as-axis condition is unchanged apart from the member name. The S120Combi label now covers ALM, BLM and SLM in place of the three old TM line-module values.

The doc comment on GetNextIndexForType has to say DME20 hubs share the DMC20 counter, so it matches the code. The other callers of GetTypePrefix and the endpoint factory that sets EndpointDevice probably need a look as well, to check that nothing still emits values with no arm here and so gets an empty prefix by accident.

Tests should pin the prefix for each group: LM, VSM, MM, DMM, TM15, TM150, TM31, TM41, TM54F, TM120, SM, MOT, ENC, NX, CU and HUB. One test should confirm an unmapped value returns an empty string. Another should check that a DMM endpoint yields an empty device name, and that DMC20, DME20 and VSM10 names leave out the endpoint name. A DME20 followed by a DMC20 should draw from the same counter starting at 1. Motor, SMM and a TM120 in an Axis group should skip indexing, while a TM120 outside an axis group should not.